When an invoice item's quantity is reduced, the value written back to PRODUTOSNOTA.QUANT depends on the device's regional settings. Under a culture that uses a comma as the decimal separator, the SQL breaks or stores the wrong number. The saved quantity should be correct whatever the locale.

Here the mediator fetches the earlier item with ModelNota.getItemEan and subtracts the new quantity from item_antigo.qtde. It then builds an UPDATE by joining item.qtde.ToString() into the SQL text. ToString() with no arguments uses the current culture. On a Portuguese-configured collector a fractional quantity such as 1.5 becomes "1,5". The database then reads the comma as a separator, which gives a syntax error or a different statement. Whole numbers happen to work, so the bug only shows with decimals, for example weighed products.

The smallest fix is to format with CultureInfo.InvariantCulture so a dot is always emitted. A parameterized command would be cleaner, but I'd need to check whether ControladoraBanco.ExecuteNonQuery accepts parameters, so I'll keep the string form. Other places that build SQL from numbers in this file probably need the same check. A test should set a comma-decimal culture, reduce an item to a fractional quantity, and check that QUANT reads back exactly.